When a column header is double-clicked, the mapping (linking) window opens as a modal dialog. Closing it with OK, or leaving it through the Time, Source, Footnote or Denominator link buttons, does not end the dialog the way Cancel does. The main window and child window can stay disabled afterwards. These exits should end the dialog cleanly, so the application stays usable and the same window can still be reused for the next cell.

Today the OK handler applies the mapped values and then calls `this.Hide()`. A comment there says the window is hidden rather than closed so the instance and its sub-forms can be reused. The link buttons work the same way. They fill in and `Show()` the modeless `TimeForm`, `SourceForm`, `FootnoteForm` or `DenominatorForm`, then hide the linking window. Because the window is run modally, hiding it is probably not a proper end to the modal loop. The windows the dialog disabled can stay disabled, and the caller gets no OK result. Cancel ends the dialog through its result, and these paths should too.

In the OK handler I replace the hide with `DialogResult = DialogResult.OK`. Setting the result on a modal form hides it without disposing it, so reusing the instance still works. `FormCloseEvent` is still raised after that. In the four link handlers I set `DialogResult = DialogResult.OK` before the existing `Hide()`, so leaving for a sub-form also ends the dialog.

The cross-tab test should double-click a column header, link the area, then click the source link button. It then picks a source in the visible `Source` form, confirms it, and finally presses OK. It should check that the area ID and the cell text ("South" plus the source name) are stored. It should also check that both the MDI parent and the child are enabled again.